The admin user controls are littered with redundant `.ToString()` calls on values that are already strings. Examples are `ClientID`, `PostedFile.ContentType`, split array elements and `TextBox.Text`. Some lines also end in stray double semicolons. This noise makes the code harder to read and review. The goal is to remove it across the controls without changing behaviour.

In the category-add control, `kind()` returns `info.ClientID.ToString()`, and `ClientID` is already a string. The upload check builds `contype` from `PostedFile.ContentType.ToString()` and `nktype` from `contypes[1].ToString()`. The rejection alert also concatenates `ContentType.ToString()`. All of these are string-to-string calls. Dropping them leaves the values unchanged. One point needs care: calling `ToString()` on a null reference throws, while plain string concatenation treats null as empty. So the only possible difference is in the alert text if `ContentType` were ever null. Even then, `contype.Split` would still throw earlier. The `ConfigurationSettings.AppSettings["oktype"].ToString()` call is outside this cleanup and stays as it is.

The same pattern repeats in the content-add, admin, user, tag-list and guest controls. Those mostly have `TextBox.Text.ToString()` and cell `Text.ToString()`, sometimes with a trailing `;;`. In content-add, I'm also collapsing the three-line `posttime` construction into one `DateTime.Now.ToString()`. A test would just confirm that uploads with allowed and disallowed types behave as before and that grid edits still save the same values.